The command loop quits the app only after the loop ends, so the quit path is split between the loop and the command handler. A "quit" command and end of input should both go through one place, with the quit logic kept inside the handler.

Right now Main reads lines into a local and loops while the line is non-null and Run returns true. Afterwards it calls Application.Quit itself. Run's "quit" case only returns false, so the actual quit lives outside the handler. It runs the same way whether input ended or a quit command came in. The doc comment describes Run as simply "false for quit". That leaves the quit logic split: anything that calls Run directly, probably other drivers or tests, would get false back and no quit.

I'll make Run own it. The "quit" case calls Application.Quit and then returns false. Main feeds Run(Console.ReadLine() ?? "quit"), so end of input becomes an ordinary quit command and the trailing Quit call goes away. The local variable goes too. The doc comment should say false comes after Application.Quit. A test should check two things: Run("quit") triggers Application.Quit and returns false, and a null read ends the loop the same way. Any other callers of Run that call Quit themselves still need a look for double calls.